The app tests drive the UI from the test thread. They set list and picker selections, type text, tap buttons and start activities for result there. On a device these touches arrive on the main thread. Running them off it can hide or cause threading problems, so every simulated user action should run on the main thread.

Right now the test harness pokes views directly from the test thread. In this file, Choose sets Find<ListView>(page).SelectedItem on the calling thread, and the result test calls activity.StartActivityForResultAsync there too. Handlers that touch views, or that rely on being on the UI thread, then run in a context a real device never produces. The other test files do the same with Picker.SelectedItem, Entry.Text, DatePicker.Date, SendRefreshing and SendClicked. So I want one shared helper, OnMain, that posts a touch synchronously through Android.App.Application.SynchronizationContext.Send. Tap and the toolbar tap go through it as well.

I use Send and not Post so each step still finishes before the test goes on. The following Until and Assert calls then keep their present meaning. StartActivityForResultAsync returns a Task<Intent>, so I capture it in a local set inside the lambda, typed explicitly, and read its Result afterwards on the test thread. This needs System.Threading.Tasks. Blocking on Result outside OnMain probably avoids deadlocking the main thread. The tests themselves should still pass unchanged.